In the authentication form, the grid action buttons ("发航", "取消发航" and the ones in the first grid) can misbehave. After a click, the button is sometimes not shown as "正在处理", or it stays stuck and cannot be clicked again once the work ends. The re-enable path clears the row's tag instead of the button cell's tag, so a button can stay blocked for good. Separately, closing the card reader leaves the periodic card-read timer running against a closed port. Buttons should lock while their task runs and unlock cleanly afterwards, and closing the reader should stop all reading.

Each button handler in both grids builds a `taskBoard`, starts it, adds it to `taskHs` (and `taskLoadGvgHs` for the first grid), and only then calls `SetGvd2BtShow` or `SetGvd1BtShow` to mark the cell "正在处理" and disable it. Because the task is already running by then, a fast task can finish and restore the button before the "processing" call runs. That later call then leaves the button disabled or showing the wrong text for good. The click guard checks `CurrentCell.Tag == null` and `Enabled`, so a cell left in the processing state is dead. The fix is to set the processing state before `taskBoard.Start()`. Then the restore inside the task always runs after it. I keep the same arguments and only move the call, in all four handlers.

In the restore branch of the second grid's show method, the code sets `dcellBt2.Enabled` and `Selected` but then clears `currentrow.Tag`, not the cell's tag. The click guard reads the cell's tag, so this looks like a slip. The cell's tag should be cleared so the guard passes again. Whether anything reads the row tag still needs a look, but nothing near here seems to depend on it.

In the close-comm path, `CVRSDK.CVR_CloseComm()` runs while `readCardTimer` may still be firing. Ticks after closing would call into a closed device, so I stop the timer before closing. The timer is probably started again wherever the port is reopened, and that deserves a check so reopening still resumes reading.

A test should click a button whose task ends at once and confirm it ends up enabled with its normal text. It should confirm a second click is accepted, meaning the cell tag is null again. It should also confirm no reader call happens after closing.